The standalone boot window leaks a native icon handle every time it starts. The handle created for the form's title-bar icon is never released. The window should still show the same icon, but the native handle should be freed properly instead of lingering until the process exits.

Right now the form's Icon is set to System.Drawing.Icon.FromHandle(icon.GetHicon()). GetHicon allocates an unmanaged HICON that belongs to the caller. An Icon built with FromHandle does not take ownership of that handle, so disposing it or the form never frees it. The handle leaks, and nothing else in this method would clean it up. Disposing the Icon alone does not help, because FromHandle-created icons don't destroy their handle.

My plan is to grab the handle, clone the wrapper so the clone owns its own copy, and then release the original with DestroyIcon from user32, declared next to the existing AttachConsole import. I guard that call with OperatingSystem.IsWindows() so the P/Invoke is only reached where user32 exists. The clone goes into a using variable, so it is disposed when Main exits, alongside the form and the source bitmap. A test can't easily observe handle counts, but it is worth checking that the window still shows the icon after the original handle is destroyed.